The colosseum test only calls the network layer directly. It gets the index, enters, picks an option, attacks, finishes the battle and reads the ranking, all without touching any screen. That means nothing checks what a player actually does: tapping into the colosseum from the city, choosing heroes, confirming, picking a door, starting the fight and opening the ranking. I want the colosseum covered the way a player reaches it, through the scene and its popups, so that breakage in that flow is caught. These tests should not depend on what earlier tests left on the shared account.

The existing fact, AColosseumRunIsEnteredChosenFoughtAndRanked, is a chain of Net.Instance calls. It calls GetColosseumIndex and expects IDLE, then EnterColosseum and expects CHOICE, then SelectColoOption and expects FIGHT. After that it calls AttackColosseum and AttackColosseumDone, and finally GetColoRanking, where it looks for the lord's own row. It proves the fake server answers each message, but no UI code runs. ColosseumScene, its button handler, ColoSelectPopup, ColoOptionPopup and ColoRankingPopup could all be broken and the test would still pass. The other tests in this class already go through the host, such as Host.ToCity, Host.Tap and Host.Shown, so the colosseum is the odd one out.

The test also assumes the account's colosseum starts IDLE. Tests share one fake server account, so an earlier test may leave the colosseum mid-run or holding a battle id. Asserting IDLE at the start is a hope, not a setup. I want a small helper that puts the account's colosseum back at rest before each colosseum test, with Status set to IDLE and Battle_id cleared. I want that over ordering the tests or making the server reset itself.

I plan to split the one test into two. The first goes from the city to the battle. It does Host.ToCity, taps the colosseum entry on the city's button handler and waits for the colosseum level to load. Then it taps enter_btn and takes the shown ColoSelectPopup. It waits until every hero on the account is selected, records the chosen ids and taps select_btn. If fewer than 7 heroes were picked, the popup probably warns with a ConfirmPopup, so I tap its ok_button only in that case. At that point the account's Fight_hero_ids should equal the picked ids. Next, in ColoOptionPopup, I wait for exactly one option cell, tap it and press start_btn. The fight should then be requested without further input and the battle level should load. BattleScene.data.coloRes should hold a won report whose attacking party is exactly those heroes, in order.

The second test covers only the ranking. It taps rank_btn in the colosseum scene and reads the ColoRankingTab from the ColoRankingPopup. It waits for two rows. It checks that the first row reads "Lv.1 Rival" with "2" wins, and that the second row, the lord's own, has its arrow active. That depends on the fake server seeding a rival ranked above the lord, which I still need to check or add on the server side.

The scene needs some host-supplied content. Its buttons are not in the test scene's hierarchy, so inside a SceneContent for "colosseum" I create a GameObject with a UIButton for each button the code looks up. I parent them under buttonHandler, call InitButtons and set sillhoutteAnims to an empty array, so the silhouettes play no clip. The ranking test needs fewer buttons, so it creates only rank_btn, pvp_rank_btn and stop_auto_btn. I keep a separate list in each test rather than sharing one, because each test should state exactly what it relies on.

Other pieces still need a look. The fake server must answer the enter, choice and attack messages in a way that lets the option popup start the fight on its own. It must also provide the rival for the ranking. The test file needs Linq for the Select calls. I will run both tests after the other PvP tests to confirm that resetting the colosseum to IDLE is enough.